The first distance achievement can unlock before the player's total distance actually reaches its goal. It should stay locked, with no unlock message, until the cumulative distance across all runs meets the goal. Players currently get an achievement they have not earned.

The achievement check for distance probably looks at the wrong quantity, such as one run's distance, progress counted in the wrong units, or a threshold that is crossed too early, rather than the accumulated `totalDistance` in `PlayerDataManager.playerData`. I need to trace where the distance achievements get evaluated and make sure the comparison is against the running total measured against the goal. Other achievements, such as the kill-based ones, should keep their current behaviour.

For the test I start from a profile with the tutorial done, two kills and a `totalDistance` of 600. I play a run, click Play, wait, and play a second run. I first assert that the total sits between 601 and 999, so the scenario really stays short of the goal. Then I check that "achievement Distance1 unlocked" never appears in `Play.Printed`. Separately, the shop's Back button has to go through `OnClickOk` before deactivating the panel, so that a previewed locked item is dropped. The shop test then checks that jumps, magnet factor and the owned mesh are restored.